The high-score test that checks a winning total is named, inserted in order and kept for the next run no longer sets up reliably against the level as it now plays. It should earn a large total from a target the level reliably provides, so the table-insertion behaviour is still covered.

Right now the test freezes the regular level enemy by zeroing its moveFoward speed, gives its LifeManager a scoreReward of 1000000, and shoots it to get a total. That depends on a particular enemy being present and reachable when the test shoots, which probably no longer holds after the level's timing and balance changes. The survival challenge tests are also being retuned in the same change: different run durations, a different timer reading and 50 life instead of 10. I'd rather aim at LevelScene.boss, which the level is expected to have. I'll cut its maxLife to 10 so Shoot can kill it quickly, and raise scoreReward to 1500000 so the total clearly beats a table row.

I still need to check that LifeManager reads maxLife when the boss's current life is set, not only at scene start. Otherwise the lowered value may not take effect before the first hit. The rest of the test stays as it is. It loads the "Score" level, expects Scenes.Next() to be "Score", and expects the "Total" text to equal ScoreManager.FormatScore(total). It should still pin down that the new total is named, placed in the right order, and kept for the next run.